The data layer does not build: code that filters or classifies Cydelia articles needs an article-type enumeration and offer-type values for "no offer" and "all offer types" that do not exist yet. The file also imports namespaces that probably no longer exist. Everything should compile and keep stored codes stable.

The offer-type enumeration in this file currently runs up to Sortie = 18, then jumps to OffreNonAdherent = 99 and Tous = 100. Callers probably need to express "no offer" and "all offer types combined" as distinct filter values. I am adding AucuneOffre = 96 and ToutesOffresTypesConfondus = 97 in the unused gap below 99. That keeps every existing numeric code unchanged, which matters if these values are persisted or exchanged with the webservice. I am also dropping the usings for JalvoTix.Ws.Results and JalvoTix.Models.CommonModels, since those namespaces probably no longer exist in the project.

For articles, I am adding a separate ArticleCydeliaType enum instead of reusing the offer enum. Articles have their own kinds, such as ActualiteEvenement, PetitAnnonce, Vae and SocieteNative, that do not belong among offer filters. I give its numbers explicitly so they line up with the offer codes where the meaning is the same, for example Sortie = 18, and I leave gaps where no article kind exists. Code that reads article types from stored data should map onto these exact values. A test should check the numeric values of both enums, so that a reordering cannot silently shift the codes.